The conditions list on this page is built in code, but the page's ConditionsList member never gets set. Code that refers to that list finds nothing. The member should point at the list that is actually shown, and each condition should still render as before.

Right now the page builds a vertical StackLayout, binds its BindableLayout items source to "Conditions", and hands it a DataTemplate built straight from CreateConditionItem. The layout is used only as a local: nothing assigns it to ConditionsList, so any code-behind that uses ConditionsList probably hits null. Other pages built this way have the same gap; for example SaleDateData1 elsewhere is registered in a name scope but also needs a direct assignment. The fix here is to assign ConditionsList = conditionsList right after it is set up.

While I am here, I want the item template to come from a single method, CreateConditionTemplate, that returns the DataTemplate. I still need to check that it builds the same per-condition view that CreateConditionItem does now. The Converters and XF.Material.Forms.UI usings look unneeded after this, so I drop them, but I need to confirm nothing else in the partial class relies on them.

A test should check two things. First, that after the page is built, ConditionsList is not null and is the same layout whose items source is bound to Conditions. Second, that binding a context with N conditions produces N item views.